The point-load conversion code in the CyveVik wall library has misleading and misspelled local names, which make the load-splitting logic harder to follow and review. In the Fx and Fy conversions, the load that is repositioned onto the closest stringer line is called `pointLoadToDelete`, even though nothing is deleted: it is the load handed on to the supports. Elsewhere there are typos such as `newPointload`, `coorindateAtSupportStart` and `RigthOfResultant`, plus cryptic names like `x1`/`x2` for coordinates. Names should say what the values are, with no change in behaviour or results.

In the Fx path, the code finds the supporting stringers above and below the load. It builds a new `PointLoad` at `closestXValue` on the original Y, keeping only `ForceFx` with Fy zeroed. It wraps that in a `PointLoadSupport` spanning `stringerBefore.Coordinate1.Y` to `stringerAfter.Coordinate1.Y` and adds the start and end reactions. The Fy path mirrors this on the other axis. The local holding that relocated load is named `pointLoadToDelete`. That suggests removal, but the object is really the moved load that gets distributed. I want to rename it `movedPointLoad` in both methods so a reader sees the intent at once. In the branch where an Fx load already sits on a stringer's Y, `newPointload` becomes `newPointLoad` to match normal casing.

I'm keeping this a pure rename pass rather than restructuring the Fx and Fy methods into a shared helper, even though they clearly duplicate each other. Folding them together would change control flow and invite behavioural risk in a refactor meant only to improve readability. The same sweep covers sibling code. `coorindateAtSupport…` becomes `coordinateAtSupport…` in `PointLoadSupport`. `RigthOfResultant` becomes `RightOfResultant`, along with the sorted list, in `ReactionsCalculatorWithoutAnchorage`. That one includes the parameter of `ActualCompressionZones`. Because it is private, callers outside the class are probably unaffected, but I'll check for any named-argument uses. In the stringer load converter, `x1`/`x2` become `coordStart`/`coordEnd`, since they are coordinates, not X values.

None of the renamed symbols should be public API, though that is worth confirming. All of them are locals or private parameters. No test should need to change. The existing tests on Fx/Fy point-load conversion, support reactions and compression zones should pass unchanged. That is exactly what I'll rely on to confirm the rename altered no arithmetic, coordinates or force values.